Writing to a plain (non-unique) index still needs a per-row key: the indexed column values followed by the row's rowid. Callers should not have to assemble that key themselves. Encoding a seek prefix also has to work straight from a list of index columns and values, with each column's collation applied. Separately, an equality seek on an integer-keyed column with a non-whole value, such as `= 2.5`, must match nothing. Today it does not reliably take that path.

The key helpers here can build a seek prefix from an index, its column ordinals and a row. That method already delegates to a `Prefix` that takes the index's columns and a span of values. I am adding that overload. It sums `MaxSize` for each value under its column's `Collation`, writes each value through `Write` into a `KeyEncoder` over a buffer of that size, and returns only the bytes actually written. This needs the `TalleLin.Collations` namespace in scope. On top of it, `ForRow` builds the prefix, allocates `KeyEncoder.RowIdLength` more bytes and writes the rowid with `EncodeRowId` after the prefix. The rowid goes at the end so that equal column values still sort together and a prefix seek finds all their rows. Measuring first and then trimming costs one copy, but it avoids a second encoding pass. I should still check which other call sites probably want `ForRow`.

The seek-value rounding tests `role is SeekRole.None` before returning `SeekValue.NoMatch`, but the comment says this branch is for an equality. If the role is `Equal`, the non-whole value falls through to the outward rounding meant for range bounds. The seek would then be bounded by neighbouring whole numbers rather than matching nothing. I will test for `SeekRole.Equal`. Tests should pin down three things: `= 2.5` on an integer index returns no rows; `> 2.5` and `< 2.5` still round outward and keep every qualifying row; and a `ForRow` key sorts by its values first and then by rowid.